The movie level select screen drifts out of step with saved state. The debug keys for setting the star count (N to 10, M to 0) do not reliably refresh the "X n" star counter. Once a movie is unlocked, its lock overlay stays hidden even after the unlock pref is cleared. Reloading the movie list can leave earlier-deactivated buttons invisible. The screen should always mirror the current prefs, showing the right star count, a lock on every movie that is not unlocked, and every button in the pack, so testing and resets behave predictably.

Right now the N handler writes 10 to the "starcount" pref and then sets the label from totalStarsAvailable, but it never reloads that field. So the label shows whatever value was cached before. M writes 0 and touches neither the field nor the label. updateUnlockedMovies only hides the first grandchild lock overlay when "<name>movieUnlock" is 1. Nothing ever turns the overlay back on, which the doc comment admits: buttons are never re-locked. The per-button loop in loadMovieList fetches each BasicButton reference again, because buttons may have been deactivated, but it never reactivates them.

I want the prefs to be the single source of truth. After either debug key writes "starcount", I read it back into totalStarsAvailable and refresh starTrackerCountDisplayText, the same way in both handlers. I could set the field straight to the literal, but reading the pref keeps the field, the label and the stored value in agreement. In updateUnlockedMovies I add an else branch that activates the overlay, so the method fully decides lock state from prefs instead of only ever unlocking. I also update the doc comment to match. In loadMovieList I call SetActive(true) on each button right after fetching it. That way a pack with more levels than the last one brings back buttons that were hidden earlier.

One edge case: the reactivation only covers indices below MoviePackLevelCount[receivedPackNumber]. Hiding the extra buttons for a smaller pack probably happens elsewhere and needs a look. A test should check three things. First, pressing M then N makes the label read "X 0" then "X 10". Second, clearing an unlock pref and calling updateUnlockedMovies brings the lock back. Third, loading a small pack and then a larger one shows all of the larger pack's buttons.